The two box scripts track whether a box is sitting on a key tile with flags whose names are inconsistent and misleading. In the regular box script the wood-key flag is called `checkWoodKey`, which reads like an action, and the ice-key flag is `OnIceKey`, capitalised like a method or property. The ice box script repeats the `OnIceKey` spelling. Anyone reading the push logic has to stop and work out what each flag means. Both flags should have clear, consistently styled names that state "the box is on this kind of key". Gameplay must not change.

The regular box script keeps two private flags that record what the box is standing on. `checkWoodKey` is set when the box moves onto a wood key tile. When the box moves off again, the code hides `GridCreator.hiddenFinishPortal` and `hiddenFinishGoal`, clears `finishPortalActive`, decrements `GridCreator.NumOfWkeyPortAct`, and puts `woodKeyObject` back into the cell the box leaves. `OnIceKey` works the same way for ice key tiles and restores `iceKeyObj`. The ice box script has its own `OnIceKey` with the same role. It also sets and clears its static `finishPortalActive` alongside that flag.

The problem is only the names. `checkWoodKey` sounds like a method or a request to check something. It does not read as a state. `OnIceKey` uses PascalCase, which in C# usually marks a method, property or event handler. Next to a camelCase field it looks like a different kind of member. Each push direction (R, L, U, D) repeats the same block of flag checks, and the names appear dozens of times. The doc comments already describe them as "true while this box sits on a key tile". The names should say the same thing. I'm going with `onWoodKey` and `onIceKey`. They read as states, they are a matching pair, and they follow the lowerCamelCase style of the other fields such as `finishPortalActive`.

I considered a broader cleanup, such as folding the four nearly identical direction branches into one helper or replacing the two bools with a single enum for the tile under the box. The code clearly invites that. But it would change control flow in logic that affects the key count and portal visibility. I want this step to be a rename with no behavioural risk, so every condition, assignment and toggle keeps its current form, including `onWoodKey = !onWoodKey` in the wood-key entry paths. Any restructuring can be its own change and be reviewed on its merits.

Every occurrence has to move together: the field declarations, each `if` test, each assignment and toggle, and the `print` calls that log the flag. The doc comment on the ice flag mentions the wood flag by name, and the comment in the right-push branch mentions the ice flag. Both need the new names so they don't point at something that no longer exists. In the ice box script, the declaration and its three uses change the same way. Both fields are private, so nothing outside these classes should refer to them. Private fields without a serialization attribute probably aren't stored in scenes or prefabs, so renaming them shouldn't disturb saved level data. I'll still search the project for the old spellings, including reflection or string lookups, to be sure.

One small risk in a rename like this is a collision. If either class already had a member called `onWoodKey` or `onIceKey`, the meaning could shift quietly. I'll confirm there is none before renaming. Apart from that, the compiler will flag any reference I miss, because the old identifiers will stop existing.

No logic changes, so testing is about confirming behaviour is the same. A test should push a box onto an ice key and then off it, and check that `iceKeyObj` returns to the vacated cell and `stoneObject` fills it while the box sits there. It should do the same for a wood key and check that `NumOfWkeyPortAct` goes up on entry and down on exit, and that the hidden finish portal and goal are hidden on exit. Running this in each of the four directions, and once for the ice box, covers every renamed site.